Loading a geometry file through the out-of-process pipe streamer has no test confirming that the object it fills really describes the file asked for. We want coverage showing the streamed geometry keeps its source path, is treated as a geometry rather than a result file, and has a 2D flow area.

The existing tests in PipeServerTests clean up a temp directory after exercising the pipe server, but nothing checks what GeometryStreamer actually hands back for a plain geometry file. If the streamer mislabels the source, or marks the object as a result file, callers downstream probably misbehave without any test catching it. I'll build a real file with RASGeometry.CreateEmpty in SI units inside a fresh temp subdirectory, launch the streamer with GeometryStreamer.Launch, and read the file into a new RASGeometry via ReadGeometry.

The assertions I care about are that SourceFilename equals the requested path, that IsResultFile is false, and that D2FlowArea is not null. I'll use a real on-disk file rather than a mock, because the point is the round trip across the pipe. The reader is disposed with a using block, so the child process is probably closed before cleanup. Cleanup uses the recursive Directory.Delete overload because the directory now holds a file. No production code changes.